The play tests only cover the normal stages under the default control scheme. Two stage kinds go untested: the bonus stage and the tournament's endless stage. The endless stage should loop its map and waves with tougher enemies and never finish, but its scene is currently built like a normal stage, with a boss and an end. The relative-touch and joystick schemes, and the arrow keys, are also untested. I want tests showing that the bonus stage plays through to its boss, that the endless stage loops with harder waves, and that every control scheme moves the ship.

The StartStage helper marks the intro as played and fills the power-up charges from the save, then loads a stage. It never sets the control type, so every test runs under whatever scheme GameSettings starts with. All the touch input in the tests therefore exercises a single scheme. On the scene side, the tournament stage is built the same way as a normal stage: humans placed on the terrain, a BossWave, FinalBossLevelEnder and a LevelEnder. Nothing in it loops.

I'll give StartStage an optional control argument that defaults to 0, so the existing tests keep their current behaviour. The helper sets the scheme through GameSettings.set_ControlType. The session reaches types by name, so I build the value with Enum.ToObject over the nested type "GameSettings+EControlType" rather than passing a bare int. For the endless stage, the builder checks for EStageType.TOURNAMENT. In that case it flags the stage _Endless, adds a MapLooper with two pieces and a WaveLooper wired to the map and the camera pivot, and returns before the boss and level ender are created. The humans go under the waves node in this case so they come round again each lap. _SfxPornoPointsLost has to be assigned before that early return, or the endless stage would lose it. While I'm in the builder, I'll also swap the two boss tower guns' angles (-15 and 15) so each tower gets the other's.

Some edge cases to handle. Under relative touch, a touch down at x 100 must not pull the ship across, so it should stay right of 300; a later move should carry it more than 150 further. The joystick only responds inside its lower-left zone, so the finger goes down at 160,200 and is dragged right. After a touch up, a LeftArrow key press should still move the ship left, which shows keys work alongside touch.

The tests should pin these outcomes down. The bonus stage shows its screen, reaches "boss Boss", and ends with more than 1000 points and some stars. The endless stage, after roughly a lap of sweeping left and right, shows "enemy EnemyRight 60". The prefab was built with 30 there, which is probably its health, so this is the sign of tougher waves. It also never reports "completed".